The CSV export of invalid objects from the Find Invalid Objects view comes out without a header row, and its column separator is not the expected comma. A file opened in a spreadsheet or read by a script should begin with a header naming the columns Type, ObjectName and InvalidReason, then give one comma-separated row per error.

Today the test works around the problem. It reads the separator from a freshly constructed DataExport.Csv.CsvExport's Options.ColumnSeparator, splits each exported line on it, and compares only the data rows. That hides the real cause. The CsvOptions constructor is empty, so a directly built object's fields do not take the [DefaultValue]s declared on its properties. Those defaults probably include the comma separator and the header row. The options service presumably applies them when it hands out a stored options group, but a plain `new CsvOptions()` skips that step. I will call SetDefaults() in the constructor so that a directly built options object matches one that comes from the service. I prefer this to hardcoding the values in the export code, because it keeps the defaults declared in one place.

The test should then check the exact file text with no splitting. The expected output is the header "Type,ObjectName,InvalidReason", followed by each error on its own row. One object with two errors gives two rows that repeat the same type and name. Any other code that builds CsvOptions directly still needs a look, since it will now get these defaults too.